Tally Backup Vault snapshots only happen when someone remembers to run one from the vault page. Users want an opt-in daily snapshot that runs on its own, at most once a day, using the sources and vault folder they already saved. A failure must never disrupt the app.

Today TallyVault.CreateSnapshot runs only when the page calls it with sources, a vault folder, a passphrase and a keep count of 30. Nothing runs it automatically, and nothing records when the last snapshot was taken. I'll add a static entry point that reads vault.daily, vault.sources (pipe-separated) and vault.dir from Settings. When vault.dir is blank it falls back to DefaultVaultDir. It runs with no passphrase, since none is stored. It stamps vault.last_day with today's yyyyMMdd only after a successful run, so a failed attempt is retried on the next launch. It returns null when the switch is off or when today is already done, and logs and returns null on any exception. MainWindow starts it on a background Task so startup doesn't wait on it.

The test should pin down that the switch gates the run, that the first call returns a result and stamps today, and that a second call that day returns null and leaves a single snapshot. It also resets vault.daily so other tests aren't affected.